With update turned off, a program that draws into part of the window and then asks for just that rectangle to be refreshed sees nothing change on screen. The whole-screen refresh works, but the area form does nothing. The area version should copy the given rectangle of the drawing canvas onto the same place in the window, so programs can refresh only the region they changed.

ZeusForm.BlitScreen has two overloads. The no-argument one draws the whole bitmap bm onto the screen graphics tg. The overload that takes xpos, ypos, width and height has an empty body, so a program that turns update off and then refreshes an area never gets its drawing shown. The fix is one DrawImage call on tg that takes the source rectangle at xpos, ypos with the given width and height from bm, places it at the same xpos, ypos, and uses GraphicsUnit.Pixel so no scaling happens. I could just redraw the whole bitmap, but that would ignore the rectangle the caller asked for. I still need to check that the opcode that refreshes an area, 580 after 155, really calls this overload.

The test goes in WindowTests. It turns update on and clears the screen, pauses so the window gets painted white, then turns update off. It sets the brush to 0, 0, 255, fills the rectangle 10, 20, 30 x 40, and refreshes that same area. It then reads one pixel from the screen at client point 25, 40, which lies inside the rectangle, and asserts that it is blue. Before the fix that pixel stays white, so the test catches the empty overload.